The seller price book import posts to the CoreMasters/SellerPriceBook endpoint, but before doing so it still lists SSL 3.0 among the protocols it allows. It should offer only TLS 1.0, 1.1 and 1.2 so the upload connects and completes the same way it does today.

Right before calling client.UploadString on url + "/CoreMasters/SellerPriceBook", the code sets Expect100Continue and then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That setting applies to the whole process, not just this WebClient. Keeping Ssl3 in the mask is probably what causes trouble. Depending on the runtime and OS configuration, that flag can be refused outright or make the handshake fail, so the import never reaches the FConvert.LogFile line that records the response.

The smallest fix is to drop Ssl3 and keep Tls, Tls11 and Tls12. I could switch to SystemDefault instead, but how it behaves depends on the target framework version, so I'll stay with the explicit TLS set the code already uses. Other places in the project probably assign SecurityProtocol the same way, and those still need a look. Because the setting is process-wide, whichever assignment runs last wins. A test should confirm the upload succeeds against the endpoint and that the response is logged.